The database providers still refer to the old provider type, Model.Providers.Provider, both for the constructor argument and for the stored-procedure reader base class. These references need to point at the relocated GartaNia.Fundamentals types so the search-result-view column provider builds and fits the rest.

Right now the SearchResultViewColumn database class takes a Model.Providers.Provider in its constructor and passes it to MyBase.New. Its private reader class LoadBySearchResultViewIdDR inherits Model.Providers.Provider.StoredProcedureWrapperBase. The provider type now lives in two places. The general provider is GartaNia.Fundamentals.Model.Provider. The wrapper base is nested under GartaNia.Fundamentals.Model.Providers.Database.Provider. So both references have to be fully qualified to those names. The sibling providers (explorers, synonyms, reports, currency and the others) are moving the same way, and partially qualified names like GartaNia.Fundamentals.Provider are being corrected too.

I'm using full namespaces instead of relying on the enclosing Model.Providers.Database namespace. A relative "Provider" could resolve to the wrong type. The base SearchResultViewColumn constructor probably needs to accept the new provider type as well, so I should check that. No behaviour changes. The real test is that the project compiles and that loading columns by SearchResultViewId still returns the same data.